Two faults show up in the document register. First, when one user signs out and another signs in within the same browser session, the second user can end up with the first user's group. If the second user has no matching top-level group, the group from the earlier request stays in the session, so a restricted user may see lists filtered for someone else's organisation. Second, when a scan's stored file name contains spaces or commas, the download arrives under a truncated name. Each user should see only their own group, and downloads should keep the full file name.

This page's load path sets `baas`, `Session["baas"]` and `Session["serr"]` at the start. It then reads `parent` and `viv` for the signed-in user from login9. Next it looks up the row whose `[key]` equals that parent and whose own parent is `'0_'`. When that lookup finds a row, its text goes into `Session["aad"]`. When nothing matches, nothing is written. The comment above the query says this outright: the value from an earlier request is kept. The session outlives a sign-in, so when a second user signs in on the same browser and has no group row, the first user's group is silently carried over. Everything downstream that filters on `Session["aad"]` then works with the wrong organisation.

The straightforward fix is to clear `Session["aad"]` to null next to the other session resets, before the connection is opened. Then a miss leaves it empty and not stale. I could write null only in a not-found branch after the reader loop. But resetting at the top matches how `serr` and the others are already handled here. It also covers every early exit, such as an exception or the user row not being found, without my having to trace each path. The comment needs to change too, so it no longer describes the old carry-over behaviour.

The same pattern exists on the other pages, which look up the group the same way. One resets search text, sort direction and error text, and its comment says a missing user row leaves `Session["aad"]` unchanged. The other resets `serr`, `sese` and `dese`. Both need the same null reset and their comments brought in line. Otherwise the fix would depend on which list the user opens first. Code that reads `Session["aad"]` probably handles null already, because a fresh session starts without it. That assumption is worth a quick check where the value is used.

The download handlers are separate. There are six places that write `content-disposition` as `attachment;filename=` followed by `fname5` or `fname8`, and none of them quote the name. A name with a space, and especially a comma, gets cut off or misread by the browser. Wrapping the name in double quotes is the small fix and keeps the header otherwise identical. A name containing a double quote itself would still break. Encoding non-ASCII names with `filename*` would be more thorough, but I'll keep this to quoting and leave that for later.

For tests, the browser helper needs to be able to sign in again on an existing browser so the session carries over. I'll give `SignIn` an optional browser argument to reuse. The regression test signs in as one user and picks an organisation. It then signs in as a restricted user on the same browser and changes one of the three lists, with one test case for each list. For each list it asserts the rows that user should see: on DropDownList2, the organisation-1 row "3"; on the outgoing and executed lists, empty grids. That covers every page's handler rather than only the first.

For the download, a test renames a scan's stored path to something like "scan 101, copy.txt" with both a space and a comma. It downloads that scan through the incoming list and checks that the full name comes back along with the content. It then restores the original name in a finally block, so other tests are unaffected.